Tapping a media entry whose video link is a short non-empty value such as "tv" crashes the app instead of doing nothing. Such entries should be ignored, while "http" links keep opening. After a pull-to-refresh, a tapped row should open the entry that row shows.

Right now MediaList_ItemClick looks up mediaItem[e.Position] and opens the link only if video_url is non-null, non-empty, and video_url.Substring(0, 4) equals "http". Substring needs at least four characters, so any non-empty value shorter than that throws. Position also indexes mediaItem, and after a refresh that may not be the list the adapter is showing. The refresh path therefore needs a look so the adapter gets the reloaded list. Otherwise a tap after a refresh can land on the wrong entry.

I could add a length check in front of Substring. StartsWith("http", StringComparison.Ordinal) expresses the intent directly and can't throw on short input. Ordinal keeps the comparison culture-independent. HighlightsButton_Click has the same Substring pattern and should get the same check. A test should add a media row with video_url "tv" and refresh. Tapping that row should then produce no crash and open nothing, and the existing https row should still open its link.